The shop screen's controller is hard to read because many local variables have throwaway names such as `obj`, `vals`, `tmpBut`, `tmpButton`, `tmpShop`, `checkIt`, `counterPoints`, `lstItem2`, `scalevect` and `trans`. These names say nothing about what they hold. In some methods the same short name means different things, which makes the cart, try-on and list-building code slow to review. Please give these locals names that say what they contain: a texture, a cart entry, a list button, an item's master data, and so on. The shop's behaviour must not change at all.

The controller works, but its locals are named for their shape rather than their meaning. The background loader's callback takes `obj`, and that value is really the loaded texture. It is assigned to the material, cached for `OnDestroy`, and passed to `Sprite.Create`. `scalevect` is the HUD's local scale, and the avatar's scale is set to its inverse. Two foreach loops use `vals`. In `DoClearCartBuyList` it is a cart entry, id to count. In the try-on code it is one changed avatar key and value from `GetChangeAvatar`. A reader has to keep telling these apart in their head.

The list-building method is the worst case. `tmpShop` is the shop item, `checkIt` is that item's master data from `KwMasterData.GetItemDataById`, and `counterPoints` is the number of placeholders that `GetListAlignmentExtraAdd` says are needed to fill a row. `lstItem2` exists only because `lstItem` is already taken inside the loop; it is really the item list for the current tab, which goes to `InitListData`. In the button setup method and in `ShopUpdateContentItem`, `tmpButton` is always the cast or fetched `ShopContentButtonController`, and `trans` is each child transform being scanned. `tmpBut` holds the list's button for a shop item id, and `tmpOrder` is the single-item order built for the BuyOne confirmation.

I plan to rename locals only. I will not extract helpers or restructure the loops. The code does hint at cleanups, such as the two nearly identical check and uncheck branches, or the duplicated alignment-padding blocks. Doing those here would mix a behaviour-neutral change with real edits and make review harder. Fields, method names and parameters stay as they are. All the renamed names are method-local, so no other file should need to change.

The real risk in C# is a name collision. A local cannot reuse the name of another local or parameter in an enclosing scope. Renaming `tmpShop` to `shopItem` inside the category loop is only legal if that method has no parameter or outer local already called `shopItem`, so I need to check its signature and body. The same applies to `texture` as the lambda parameter in the background-loading method, `change`, `child`, `itemData`, `tabItems` and `buyOneOrder`. In the button setup method, `shopItem` is already a local, so the new `shopButton` must not clash with anything there. `alignmentExtra` appears twice: once inside the "face" branch within the loop and once in the banner block after it. These are sibling scopes, just as `counterPoints` was, so reusing the name is fine. `listButton` likewise appears in two separate else-branches.

Semantics must be identical. The same expressions, the same order of calls, and the same conditions apply, for example `Value > 0` with a `buttonDic` key check, and an order count of zero meaning unchecked. The inverse scale keeps its odd mix of `1` and `1f` and still gives infinity for a zero HUD component. I will leave that alone and not fix it quietly. The existing comments should still read correctly against the new names, and I will check that they do.

The main check is that the project compiles cleanly, because any shadowing conflict would show up there. Beyond that, behaviour tests should confirm nothing moved. These cover: clearing the cart unchecks exactly the buttons with positive counts; a BuyOne order holds one unit of the chosen id with the item's type; tabs with a banner get one row plus the alignment extra as placeholders; and `ShopUpdateContentItem` marks buttons checked exactly when the cart count is non-zero.